In the Send Mailmerge Later dialog, the date and time pickers can be edited even when "Send Later" is unchecked. That is misleading, because the chosen time does nothing in that state. The pickers should start disabled and be usable only while Send Later is checked.

The designer code currently leaves dtDate and dtTime at their default enabled state. The form also needs a public constructor that calls InitializeComponent, plus a CheckedChanged handler on chkSendLater that copies the checkbox state into both pickers' Enabled. The handler only fires when the state changes. So the initial state has to match an unchecked box, and the cleanest place for that is the designer: set Enabled = false on both pickers there. That keeps the designer view in line with runtime. The alternative is forcing the state in the constructor after InitializeComponent, which would hide the starting state from the designer.

The CheckedChanged event also has to be wired to the new handler in the designer's chkSendLater section, which still needs a look. Per its comment, setting SendLater raises the same event as a click, so the property path and the user path behave alike. A test should pin down several things. dtDate starts disabled. Setting SendLater to true enables both pickers, and setting it back to false disables both. Assigning dtDate.Value while enabled still shows up in SendDate.